The header comment of the update script source talks about project history and build arrangements instead of what the code does. It should describe only the script's role, its callers and how it orders and scripts the differences, so readers aren't sent chasing stale context.

The file opens with a comment that mixes two things. One is a useful summary: the schema compare results document and the generate-create-script step call this update script. The differences are gathered into work items per kind through OracleScUpdateScriptWorkItemStore and ordered within a kind by that kind's dependency resolver. Drops come first, in reverse creation order, then creates and alters. The other is remarks about how the file came to be and where it is built, including a note that it needs OracleUILConn. Those remarks say nothing about behaviour and will age badly.

I'll keep the behavioural summary word for word in meaning and drop only the history and build remarks, re-wrapping the lines. The matching header comments elsewhere in the schema compare and parser sources get the same cleanup, so the style stays uniform. This touches comments only, so there is no runtime behaviour to pin with a test. The only thing to confirm is that everything still builds.